The map directions link breaks on devices set to a locale that uses a comma for decimals, such as German or French. Coordinates come out like "48,85" and get mixed up with the comma that separates latitude and longitude. Every user, whatever their locale, should get a valid link with dot decimals.

The URL builder calls string.Format with BaseUrl plus a query template holding saddr, daddr, t and dirflg. It passes the from and to latitudes and longitudes as doubles with no format provider, so they are formatted using the current culture. The template already uses a literal comma between latitude and longitude. On a comma-decimal locale that gives four comma-separated numbers per address, which the maps service can't parse. The existing comment even says the current culture may write a comma.

The simplest fix is the string.Format overload that takes CultureInfo.InvariantCulture as the first argument. That covers all placeholders at once, instead of calling ToString on each coordinate. Negative values, and the t and dirflg codes, are not affected by the change. I'll add the System.Globalization using and rewrite the comment. A test should set CurrentCulture to de-DE, build a URL from fractional coordinates, and check that the query holds dot decimals separated by a single comma.